Callers that ask the Spokki2 sound controller for the current track's length or remaining time can fail when the AudioSource is playing but the controller has never loaded a clip. They should get 0 back, as they do when nothing is playing, so their waits still work.

Get_length_track and Get_residue_track only check GetComponent<AudioSource>().isPlaying before they read ac.length. The AudioSource can be playing something the controller did not load through ac, for example a clip assigned on the component or a sound started elsewhere. In that case ac is still null and the read throws. I want the documented promise of "0 when idle" to cover this case too. So both methods should also require ac != null and otherwise keep returning the default 0. Callers already treat 0 as "no wait", so none of them needs to change.

Another option is to read AudioSource.clip instead of ac. But that changes which clip's length gets reported, and it could differ from ac on purpose. I keep ac as the source and only add the null guard. Both doc comments should say that 0 is also returned when no clip was loaded. A test should pin down three things: with the source playing and ac null, both methods return 0 without throwing; with nothing playing, they still return 0; and with ac set and playing, they return the same values as before.